The character customization scripts carry needless noise. Texture assignments cast array elements to Texture even though the arrays probably already hold textures, and the hair and facial hair handlers route each new instance through a throwaway local before storing it in the field. The same clutter appears in the armor, weapon and other gameplay scripts. This produces redundant-cast hints and makes the code harder to read. The cleanup is wanted with no change at all to what the buttons do in game.

In the head texture buttons, `MaleHeadTexture[i]` and `FemaleHeadTexture[i]` are cast to `Texture` before being assigned to `mainTexture`. `EyeTextures[i]` gets the same treatment. If these arrays are typed as `Texture` or a subclass, which the casts being flagged as redundant suggests, the casts do nothing and can go. The `i < Length` guards stay. In the hair and facial hair branches, the code instantiates the loaded prefab into a local `Hairtemp`, copies it into `HairInst` or `FacialHairInst`, destroys the local, and then calls `AddHair` or `AddFacialHair`.

The local and the field point to the same object, so I can assign the `Instantiate` result straight to the field and call `Destroy` on the field. The call order stays the same. `Instantiate` still goes through `Resources.Load`, which returns a plain `Object`, so the `(GameObject)` cast on that result has to stay. Only the element casts are removed. I'm not changing whether the instance is destroyed before `AddHair` reads it. That is a separate question and deserves its own look. Here the semantics stay identical.

The same pattern runs through the armor helm, chest, shoulder, glove, pants, belt and boots handlers, and through the weapon handlers for right hand, left hand, large weapons and shields. I'll fold those the same way. In the bow's `Instantiate` I'll drop the trailing `as GameObject` after the existing cast. For checking, clicking a head, eye, hair or facial hair button should still give the same texture or the same `AddHair`/`AddFacialHair` result as before, and the project should compile cleanly.